The code that builds views sets up the menu hint bar in two places: the main scene's overlay canvas and the game-select menu. Each place loads the hint container, text, key and nav prefabs and sets up the icon sprites on its own, and the two copies have already drifted, since one loads the Enter hint prefab a second time. There should be one shared way to put a hint bar on an object, so both menus get the same setup and future changes happen in one place.

In MainScene, the OverlayCanvas node gets a MenuHintBar. The code loads HintContainer, HintText, HintKey and HintNav from Resources under Prefabs/HintBar, loads HintKey again for hintEnterPrefab, and sets iconSprites to a new array of four sprites. The game-select view in the other partial part of Views does almost the same thing, except it reuses hintKeyPrefab for the Enter hint. The two blocks differ only in that detail. Keeping them in sync by hand is exactly what let them drift.

Since Views is a static partial class split across files, I'll add a public static HintBar(GameObject owner) helper here, next to the other scene builders, and have both places call it. For the Enter hint I'm keeping the reuse of hintKeyPrefab rather than a second Resources.Load. It avoids a redundant load and should give the same prefab asset. I'll note in the helper's doc comment that Enter is shown as a key hint. The helper stays about the hint bar only. Adding the hint bar and the heading together would be a bigger helper, but I'm not doing it because GameSelect and MainScene attach the heading differently.

While touching the game-select view, I'll also build the ListViewPanel's arrow buttons inline without text, and remove the name special case from Panel. A test should check that both the overlay canvas and the GameSelect object end up with a MenuHintBar whose five prefab fields are non-null. It should also check that hintEnterPrefab equals hintKeyPrefab and that iconSprites has length 4.